In a staffing file there is no way to clear the teaching allocations of a set of teachers in one go. Today each teacher's class list has to be edited separately, and a class comes off only when it is left out of that list. We want a single request that takes away every current class allocation of the chosen teachers in the file. The teachers, their faculties and earlier allocations stay. Each removed allocation is logged the same way as a normal unassignment.

At present, current allocations are removed only through UpdateST_Teachers, and only when a class is dropped from a teacher's list. A "clear all" would therefore mean building and sending edited teacher objects for every teacher. I'll add a method on the teacher data class that takes a file id, the teacher ids, the school id and the requestor. It first checks file access and teacher access, as the other entry points do. It then selects the ST_TeacherClasses rows in that file for those teachers where Current is true, and deletes them with RemoveRange. Filtering on Current leaves the history rows untouched. Nothing else is deleted, so the teachers and their faculty links remain. Teacher ids from another file simply match no rows.

The log has to match the existing unassignment entries. In the same query I project the teacher's first and last name and the class code. From those I build TeacherClass records and pass them to Log.MultiLog with Delete and STTeacherClassAssociation. The log is written on the same context before SaveChangesAsync, so the log rows save together with the deletions. An empty teacher list should do nothing and still succeed. The controller also needs an endpoint for this, which probably belongs in StaffingController. Tests should pin down that only current rows are removed, that only the given teachers in the given file are affected, that historical rows survive, and that there is one log entry for each removed allocation.